The type-definition parsing in Gluon.Schema clears precision and scale by writing `null as int?`. The cast adds nothing and makes the code look as if the type were in doubt. The assignments should read as plain `null` so the parser is easier to follow, with behaviour unchanged.

The parser splits a definition such as "varchar(50)" with a regex match. It then fills `precision` and `scale` from groups 2 and 3, or clears them when a group is missing or empty. When there is no match, the whole definition becomes `type` and both values are cleared. For non-numeric types with `length == 0`, the single number moves into `length` and both are cleared again. Every clearing uses `null as int?`. The code compares `precision != null` and reads `precision.Value`, so these variables are probably already `int?`. That means a bare `null` converts implicitly, and the cast is noise.

The chained form `scale = precision = null` still compiles, because the inner assignment takes the type of `precision`, which is nullable. I am dropping the cast rather than switching to `default`, since `null` states the intent most directly. Nothing here changes at runtime. Existing parsing tests should keep passing, and a test would only pin down that precision and scale stay null for inputs like plain "int" and "varchar(50)".